In the test room, the ceiling has a mesh and a material but nothing solid, so flying enemies and projectiles can rise through it and leave the room. The room needs a solid ceiling that keeps fliers inside, so that tests involving flying enemies behave reliably.

Right now the room prefab builder gives the ceiling "Combined mesh" at height 8 only a renderer with the first ceilingMats1 material. The only physics in the room is the 42×1×42 "Bottom" box under "Room Physics", centred half a unit below zero. Nothing stops anything that moves upward. The ghost test in enemyTests depends on a "homey(Clone)" projectile appearing. That test is being rewritten to poll frame by frame for up to 60 frames instead of doing a single wait, so fliers probably need to stay in the room for these tests to be deterministic.

I'll keep the ceiling object in a local and add a box of the same 42×1×42 footprint as the floor. I'll centre it at +0.5 in local space so the slab sits on top of y=8 and doesn't hang down into the room, mirroring the floor box. Putting the collider on the existing ceiling object avoids adding another hierarchy node that the texturing pass might trip over. A test should check that a flier started below the ceiling never goes above y=8, and that the ghost test still sees its projectile.